The UAV metadata importer in the Elmenex import namespace no longer builds against the current Sprout core and the regenerated EVRILIX metadata schema classes. Many unit, role, kind and helper names it relies on have been renamed or moved, and some signatures have changed. The sibling Trimble XML importers are being brought up to date in the same way. The importer needs to compile again and keep producing the same positions, attitudes, GNSS chains, calibrations and image timestamps as before. Users import drone flights through it, so any quiet change in units or solution mapping would corrupt projects.

The importer reads an EVRILIX UAV metadata session and builds data source, positions, attitudes, camera calibration, GNSS chains and images. To do that it uses enum members and helpers that the core libraries have renamed. These include AngularUnit.Radian and Degree, LinearUnit.Metre, Centimetre and Millimetre, DimensionKind.Ellipsoid, the Gps-prefixed PointRole members for RTK, PPP and xRTK, and PositionKind Float, Fixed and XRtk. They also include GNSSChainKind.Rtk and Navigation, CameraCalibrationSource.Calibration, AveragingUsage.IgnoreForCalculateAverage, GeoConstants.MathPIdiv2, and the Geomatics.Imaging.Numerics attitude conversion. The cause is simply API drift. The importer's logic is not wrong; it just points at names that no longer exist in that form.

My approach is a name-for-name migration with no change to control flow. The alternative would be to rework the unit handling around the new API, for example by dropping the explicit radian fallback. That would mix a behaviour change into a build fix. I am keeping every fallback exactly as it is: an angle without a uom is still read as radians, and a height without a uom is still read as metres. The EPSG 4979 check, the NaN-to-Identity rule for attitude and the camera-pose-then-EXIF-then-file timestamp order also stay the same. Only the member names on those paths change.

A few spots change shape, not just name. ToOmegaPhiKappa now takes out parameters, so I pass out and keep the zero initialisers, which are now redundant but harmless. TryGetMediaTagValue also uses out now. The GPS-time conversion moves from an extension call to Conversion.DateTimeToGPSTime. The IndexOf extension on the element-name array becomes Array.IndexOf. The generated session type is now EVRILIX.UAV.MetaData.Session rather than SessionsSession. The attitude Heading, Pitch and Roll values get an explicit double cast, like latitude and longitude already have, because the regenerated Value type is probably no longer double. I also add an ImageGroup alias, probably to settle a name clash between namespaces, and I drop the base. qualifier on NameInternal.

The mapping needs care where renames carry meaning. Several cases deserve a second look: Ellipsoid becoming XYZ for a WGS84 lat/long/height position, Float/Fixed becoming PhaseFloat/PhaseFixed, and Calibration becoming PreCalibrated. I treat them as one-to-one, which matches how the Trimble importers are being moved to DimensionKind.XYZ. Still, someone should confirm that downstream code does not read DimensionKind to decide between geographic and cartesian handling. In the PositionKind switch, GpsDifferentialCode, GpsFloat and GpsFixed keep their old names, so the grouping of cases has to stay as it was. Only the renamed members are swapped in.

The attitude math itself stays put. CreateRotation still takes roll, pitch minus a quarter turn, and negated heading. It now gets the quarter turn from MathUtil.PiOver2. The SwapXY and omega/phi ordering into the camera pose is unchanged. Because a wrong constant here would only show up as tilted images, I want that checked explicitly.

A test should import a small sample session and pin several things. Degree and radian angles must give the same positions and attitude matrix. Each SolutionType must map to the expected PointRole and PositionKind, including the default to Navigated and Unknown. RTK and navigated chains must get the right ChainKind. Calibration pixel size must still be divided by 1000. Image DateTime must fall back to the EXIF tag when the pose time is missing.